The column-selection refresh logic in ColumnSelectOutputOutputModel uses the cryptic local names eVC and eCol. Readers cannot tell which is the set of source column IDs and which is the map of selected column positions. These locals should get descriptive names so the merge of selected and source columns is easier to follow and maintain, with behaviour left exactly as it is.

Right now the method builds a HashSet of IDs from _viewColumnSource and calls it eVC. It also builds a projection of _viewColumnSelected paired with each item's index and calls it eCol; it is used with ContainsKey and TryGetValue, so it is probably a dictionary keyed by column ID. The loop over the MergeColumn entries in _columnsSource does three things. It reinserts a column at its old index, clamped to _viewColumnSelected.Count, if that column was selected. It appends the column if it is neither selected nor in the source. Otherwise it leaves it out. The abbreviations hide which collection plays which role, and that is exactly what the branching depends on.

I will rename them sourceColumnIDs and selectedColumnIndexes. The names say what each holds and are better than terse shorthands. This is a pure rename inside one method, so no callers are affected and no logic changes. I'm not touching the redundant ContainsKey-then-TryGetValue pattern here, to keep the change behaviour-neutral. In the same spirit, the ColumnMapItemCollection indexer parameter is being renamed from index to externalItem. No new test is needed, though existing tests covering the reposition and append paths should still pass unchanged.